Synchronous requests over the HID tunnel sometimes hang until they time out, even though the device has already answered. This happens when the reply arrives and completes before the caller starts waiting on it. A reply that comes early must still release the waiting caller.

The field m_pSyncDataWait is a Minenex Waiter that gates synchronous replies, which are gathered into m_pSyncDataRecv. As it stands, it is built with default settings. The receive side probably signals it as soon as the reply is complete. If that signal lands before the requesting thread reaches Wait(), the default Waiter seems to drop it, and the caller then blocks until its timeout. Fast devices make this race more likely.

The Waiter already has a HandleDoneBeforeWait option, so I set it where the field is created. That is simpler than adding my own flag or lock around send and wait. I still need to check that the Waiter resets between requests, so a leftover "done" cannot release the next request early. A test should complete the reply before calling Wait() and check that it returns at once with the data.